In the project grid, only the project name column is actually checked when a cell edit is committed. A non-numeric or out-of-range Scan value, or a PLC type that is not an exact type name, is accepted without any warning, even though checks for both are written in the same validation handler. The grid can then hold values that later fail or get silently changed. Every column that has a check should reject a bad edit, with the same messages as today, while project name checking keeps working as it does now.

dataGridViewProject_CellValidating runs three try blocks in a row, one each for ProjectName, Scan and PLCType. Each block looks up the row, returns if it is null or the new row, then looks up the column and returns if the column name does not match its own. Because that return leaves the whole method, not just the block, the first block ends the handler for every column other than ProjectName. The Scan and PLCType blocks can only be reached when the edited column is ProjectName, and then they return straight away because the name does not match theirs. Their checks never run. The doc comment above the method describes this early return as intended, but in practice it means only the name block can ever cancel an edit.

The fix is to stop using a non-matching column as a reason to leave. Each block should check its column with a positive condition and put its checks inside that condition, so a non-matching column simply falls through to the next try block. The returns that follow setting e.Cancel can stay, since once an edit is cancelled nothing later needs to run. I could move to a single switch on the column name, but keeping the three blocks with their own try/catch keeps the change small and keeps one block's exception from stopping the others, which is how the code already behaves. The doc comment also needs rewording so it describes what the blocks really do.

The row null and new-row check still returns from the whole method, and that is correct. All three blocks look at the same row, so if one skips it they all would. The logic inside each block stays as it is. ProjectName trims FormattedValue, rejects empty text and rejects a duplicate through ProjectNameExistsExceptRow. Scan rejects text that int.TryParse cannot read, and rejects any value that ClampProjectScanIntervalMs would change, using the message built from ProjectScanMinIntervalMs and the literal 300000. PLCType cancels without a message when the text is empty or when NormalizeProjectPlcTypeValue would change it, ignoring case.

Edge cases to keep in mind: an empty Scan cell now fails TryParse and shows the number warning, which is a visible change for anyone who used to clear that cell. Values typed with case differences in PLCType still pass, because the comparison ignores case. The hardcoded 300000 in the range message has to stay equal to the clamp's upper limit, as the comment there says.

What else needs checking: these checks now pop MessageBoxes that never appeared before, and the save path calls EndEdit, which under Mono raises the validation events again. The save code sets _suppressProjectGridEvents around that EndEdit, so I still need to look at whether this handler reads that flag near its start. If it does not, a save during a bad Scan edit could show the warning twice or cancel in the middle of saving. I also need to make sure no code elsewhere relied on Scan or PLCType edits being accepted as typed and fixed them up afterwards.

A test should pin down that editing Scan to non-numeric text or to a value the clamp would change sets e.Cancel, and that a value already in range does not. It should check that a PLCType the normalizer would rewrite is cancelled while an exact name in different case is accepted, that an empty or duplicate project name is still cancelled, and that the new row is never validated.